When a workflow activity request is saved, its serialized data is stored as non-Unicode text. Any characters outside the database code page, such as accented, Cyrillic or CJK text, are lost or replaced, so the request data no longer round-trips. The stored data should keep every character intact.

When a request is persisted, the code adds @requestdata as SqlDbType.Text and fills it with the output of requestInfo.DataFactory.Serialize(requestInfo.Data). Text is the non-Unicode large-text type, so the serialized string gets converted to the server's code page on the way in. Anything that code page cannot represent comes back as "?" or similar. After that the data is corrupted, and deserializing it later, presumably when the request is rebuilt in ToActivityRequest, either fails or yields wrong values.

My fix is to declare the parameter as NText so the string is sent as Unicode. I'm keeping the large-object family rather than switching to NVarChar with a size, because the data can be arbitrarily long. The column behind @requestdata probably also needs to be ntext or nvarchar(max); otherwise the server converts the value back down, and I still need to check that. A test should save a request whose data contains non-Latin characters and read it back, then check that the data is unchanged.